The contract schema declares the `warningMessage` field (id 6447307) as an object, but it holds plain text just as `errorMessage` does. Readers and writers that use this schema handle it wrongly. It should be declared as a string wherever the schema describes it.

The schema describes each field in two places. One is a lookup keyed by `fieldId` inside a switch. The other is the list that enumerates every field. In both places `warningMessage` is built as an `Fdef` with `PrimitiveType.OBJECT`. Its sibling `errorMessage` uses `PrimitiveType.STRING`. The pairing with `warningCode` (INT), next to `errorMessage`/`errorCode`, makes it clear that the message is text. Declaring it OBJECT probably sends it through a generic object path when it is serialized or read back.

I'm changing the type to STRING in both spots and leaving the name, id and the false flag as they are. Fixing only one spot would leave the lookup and the list disagreeing. I don't yet know whether stored data was written under the OBJECT encoding, so that still needs a look. A test should check that both the id lookup and the full field list report STRING for id 6447307, and that a warning message survives a round trip as a plain string.